The launcher's status line shows garbled text. Messages such as "Verifying game files", "Verifying ISO structure and supported edition" and the "Preparing: N% … file" progress updates end in or contain junk like "â€¦" and "â€”" where an ellipsis or an em dash should be. Users see this on every launch and during every ISO import, and it makes the tool look broken. These messages should show the intended typographic characters correctly, and the wording and progress values should stay exactly as they are.

Right now the Status calls hold literal character sequences like "â€¦" and "â€”". Those are the UTF-8 bytes of "…" and "—" read back as a single-byte Windows code page and then saved again. So the source file went through a wrong-encoding round trip, and the compiler faithfully embeds the mojibake into the strings. The affected places are the launch message "Verifying game files", both ISO validation messages (the dialog path and the import path), the throttled progress line built from done * 99 / total, and the two completion messages after CreateDesktopShortcut succeeds or fails.

The fix is to put the real "…" and "—" characters back into those literals and to keep the file saved as UTF-8, so the C# compiler reads them correctly. One alternative is to replace them with ASCII "..." and "-". That would dodge encoding trouble in the future, but it changes visible wording that was clearly meant to be typographic. Another is to write \u2026 and \u2014 escapes. That is robust, but it is harder to read, and it is unnecessary if the file's encoding is kept right. Restoring the intended characters is the smallest change that matches the original intent. Nothing else in these messages changes. The progress arithmetic, the total == 0 guard and the 4 Hz throttling stay as they are.

I should search the rest of the project for other occurrences of "â€" sequences, because the same bad round trip probably hit other strings or comments in this file and possibly elsewhere. An editorconfig or similar charset setting may be worth a look so this does not recur. A test could assert that status strings produced during import contain no "â€" sequence and do contain "—". The setup test that comes with this work covers packaging instead, so a dedicated check would need a way to capture Status output, which I still need to look into.